The summarize server no longer builds against the current shared libraries. Several enum members it uses have new names: the summarize stages, the summarize task codes reported as progress, the media stream types, and the login status returned by the enterprise services login. A `Summarize` type name may also now be ambiguous. We need the summarize server brought back into line with those libraries so it compiles again and behaves as before: the same progress reporting per stage, the same ACD and SMDR media selection, and the same login check. The other services affected by the same library update need the same treatment.

Right now this worker code names things the shared libraries no longer define under those names. The progress switch reads `currentStatus.CurrentStage` and matches `Stage.Destroy`, `Stage.Flush`, `Stage.CleanLock` and `Stage.Setup`. It sets `SummarizeTask.DestroySummaryInfo`, `FlushSummaryInfo` and `SummarizeComplete` on the update request. The two media loops call `OpenSelectMedia` with `StreamTypes.ACD` and `StreamTypes.SMDR`. The login helper compares against `LoginStatus.Successful`. Every one of these is now a compile error, because the members are called `DeleteStats`, `SendToSQL`, `Finished`, `LoadDatabase`, `ACDStream`, `SMDRStream` and `Success`.

The cause is only renaming on the library side, so the fix is to follow the new names and not to add aliases or wrappers. I map each old case to its clear successor. Destroy becomes DeleteStats, with the task DeleteStats. Flush becomes SendToSQL, with the task SendToSQL, and it keeps its StopSQLWriter region untouched. CleanLock becomes Finished, with the task Finished. Setup becomes LoadDatabase and still reports `SummarizeTask.SummarizeStart`, which keeps its name. The Summarize and FlushReport cases stay as they are. The comment inside the SendToSQL case still speaks of the "Flush stage". That is only wording, and I leave it alone.

Two spots need more than a rename. The `new jaltaRen.BAL.DataAnalysis.Summarize()` line declares its variable with the short name `Summarize`. That short name is probably ambiguous now, perhaps against `Stage.Summarize` or another type visible from the SummarizeServer namespace, so I spell out the full type on the declaration as well. `StreamTypes` likely clashes the same way with another type in scope. I therefore write `jaltaRen.BAL.DataAnalysis.SmartInspector.StreamTypes` in full and do not add a using that could bring in new ambiguities across the file.

The edge case I care about is meaning, not syntax. A rename is only safe if each new member matches the old one in intent and, ideally, in underlying value. The task code goes out in `UpdateSummarizeWorkItemRequest`, so if its numbering shifted, whatever reads that value on the other side would misread progress. I still need to check the new `SummarizeTask` and `Stage` definitions for that. The same goes for whether `Finished` really stands for what `SummarizeComplete` did, and whether every stage still reaches a case.

The library update touches more than this file. The RTStatsSnapshotProcess code now needs `DeviceTypes.VoiceExtension`, `ClientType.eSuperAdvisor`, renamed `NodeTypes` members, an integer comparison on `RunInSimulationMode`, and a fully qualified `Settings`. The enterprise server recovery code moves from `Level.Sensitive` to `Level.Confidential` and adds `Agent`/`Extension` aliases. I make those in the same pass, and I probably need to search the rest of the solution for leftover uses of the old names.

A test should pin down the stage-to-task mapping: each `Stage` value produces the expected `SummarizeTask`, and LoadDatabase still yields SummarizeStart. It should also check that the ACD loop asks for `ACDStream` and the SMDR loop for `SMDRStream`. Finally, it should confirm that a `LoginStatus.Success` result sets the logged-in flag, while any other result logs the warning with the services URL.